On Mono, after a dialog such as Go To Line or Find/Replace closes, the main studio window does not get the keyboard focus back unless the window manager activates it, and not every window manager does. Typed keys and F3 should go straight back to the editor that had focus.

When a dialog closes, the main form refreshes its commands by calling TriggerUpdate on each one, but it does nothing about the focus. On Windows, reactivating the form restores ActiveControl. On Mono that only happens when the window manager activates the form, so after Go To Line the editor may not receive the next keystroke. Right after that command refresh, I'll give the focus back to ActiveControl myself when ActiveControl is set and the form does not already contain the focus.

The edge case is a second form that is legitimately in front of this one. If a modal dialog is up, or some other visible form holds the focus, I must not pull focus away from it. So I check Application.OpenForms for any visible form besides this one that is Modal or ContainsFocus. The Find and GoTo dialogs need the matching fix for Mono: on each showing they should focus and select their text field. Tests should type right after GoTo or after closing Find/Replace, and the typed text should land on the target line. F3 should also work again once the dialog is closed.